Creating a UDF field with an unknown fieldType, such as 'Colour', succeeds quietly today. It becomes some fallback type, and the result still echoes the requested type. Misspelled or unsupported types should instead fail with a clear "Unsupported TelroNex UDF type" message, so callers don't end up with wrongly typed fields.

Today ParseUdfType tries the requested name first with a case-insensitive Enum.Parse, which also accepts numeric strings. If that fails, it works through the fixed candidates Text, String, Char, Memo, Integer, Decimal, Date and Boolean, and throws only when none of them parses. So any garbage name ends up as the first fallback the UDFType enum accepts. The create path then reports the original fieldType string, which hides what happened. The fallback chain is only meant to cover a blank type or the default Text, which may not exist under that name in every UDFType.

I'll keep the candidate loop, but break out of it after the first failed parse unless typeName is blank or equals Text, compared case-insensitively. That way those two cases still fall back, and everything else reaches the existing InvalidOperationException. I considered dropping the fallbacks altogether, but that would break the blank and default Text requests. The comments above the call site and on ParseUdfType need to describe the new behavior. The test should check that create-udf-field on Debtor with fieldType 'Colour' fails with "Unsupported TelroNex UDF type: Colour".